Each time the pause countdown runs, it spawns a helper GameObject so it can tween it and time the "1, 2, 3" sound. That object is never cleaned up. Resuming from pause repeatedly leaves orphaned objects in the scene. Once the tween has done its job and the sound has played, the helper should be gone.

The countdown builds `emptyGo` and tweens its `localScale` to zero over 0.5 seconds with HOTween, using `TimeScaleIndependentUpdate` so it runs while the game is paused. `AutoKill(true)` only disposes of the tween. It does nothing to the GameObject. `playCounterSound` plays the sfx through `SoundManager`, and then the helper object stays in the hierarchy for good. One more is added on every pause.

The simplest fix is to hand `emptyGo` to the completion callback as a tween parameter through the `OnComplete` overload that takes extra params. The callback can then destroy it. I could keep the object in a field instead, but passing it along keeps each countdown self-contained, even if two overlap. I cast `tweenEvent.parms[0]` back to GameObject and pass it to `Destroy`. `Destroy` is deferred to the end of the frame, so destroying the tween's target from inside its own OnComplete should be fine. A test should confirm that after the tween completes the sound still plays and no helper object is left in the scene.